When mounting a freshly created clone VHDX fails, the clone operation throws but leaves the disk attached and the clone VHDX file on disk. Failed clones should leave no attached disk or stray file behind, so retries and later cleanup start from a clean state.

In both clone paths of CloneOperationExecutor, the catch around mounting the new clone VHDX only logs the error and rethrows. One path rethrows the original exception and the other wraps it in an InvalidOperationException. By the time mounting fails, the clone VHDX at cloneVhdxPath already exists and may be attached. Nothing undoes that, so the orphaned differencing disk stays attached and the file stays where it is. A retry for the same clone then probably collides with the leftovers.

I'll handle it locally in each catch: call _virtualDiskUtils.DismountVirtualDisk on cloneVhdxPath, delete the file, then rethrow as before. Both blocks need the identical fix. One edge case: if the dismount or the delete itself throws, that exception replaces the mount exception, so it is worth checking whether DismountVirtualDisk tolerates a disk that isn't attached. A test should force the mount to fail and then assert that DismountVirtualDisk was called, the file is gone, and the same exception type as before still propagates.